Several game-state bugs show up between rounds and after special cards. After a special input is resolved, the player can act before the events the choice caused have finished. A friend's death animation plays, but the death is not counted. The "limbs lost last game" statistic keeps growing across games when it should hold only the latest game's count. Special cards left over from a finished game carry into the next one. Each game should start clean, and the statistics should be accurate.

When a special input result arrives, the handler passes it to _cardGameLogic, clears _waitingForSpecialInput, and sets _gamePhase straight to CardPlaying. That skips Blocked, so the player can play while events raised by the result are still pending. I'll send it through Blocked instead. The existing Blocked handling probably moves on to CardPlaying once the queue drains, which I still need to confirm. In the limb-loss switch, cases 6 and 3 play "Fr_Death" but never call OnCharacterDied(true), so _deadFriendsThisRound likely never counts them. I'll add the call in both cases. I also need to check that OnCharacterDied doesn't double-count if something else already reports friend deaths.

At game end, HowManyLimbsHasThePlayerLostLastGame is added to with +=, which contradicts its name. It should be assigned, while the Total counter keeps accumulating. The end-of-game cleanup calls Vanish on every object in _pCSpecialCards and _devilSpecialCards but leaves the lists full. Those stale references would survive into the next StartGame, so I'll clear both lists after vanishing. This fits the logic side, which now removes a played special card from its owner's list and resets hands and special cards when a game starts.

Tests should cover these points. The phase is Blocked right after a special input. A friend's death increments the death count. The last-game limb value equals this game's losses after two games. Both special card lists are empty at the start of a new game.